The record and query forms each build the same window by hand: the fixed dialog frame, the query and exit buttons, caption labels beside filter boxes, and read-only grid columns bound to fields. Other dialogs in the project repeat the same boilerplate, so a layout fix has to be made in several places. Each form also sets its title from inside its filter setup, which is an odd place for it. I want the shared setup done in one place for all forms, and each form's title given when the form is created. Every form must look and behave exactly as it does now, and the main form must still be able to open each one by type.

Right now the abstract query base has a protected parameterless constructor that calls InitializeComponent. That method creates the panel, the two buttons and the status strip, and sets every button's location, size, text and click handler by hand. It also sets the form's scaling, its 894 by 600 client size, the FixedSingle border, the disabled maximize and minimize boxes, Name from GetType().Name, and centre-screen start. It adds the grid, the panel and the status strip in that order. Each subclass sets this.Text inside InitializeQuery, then lays out its filters with AddLabel, which puts an auto-sized label at y 15, and AddBox, which puts the control at y 11 and height 23. Grid columns come from a static Col helper in the base.

The helpers themselves work. The problem is where they live. The button setup, the dialog frame, the label-plus-box pairing and the bound column are needed by forms outside this hierarchy too, so they belong in a shared helper class. This base should call into that class rather than keep private copies. I will move Col there, build the buttons with a shared NewButton, and hand the frame and the three docked controls to a shared Dialog call in the same order they are added today. Docking depends on that order, so it must stay the same.

For the filters I am replacing the AddLabel/AddBox pair with a single AddField. It takes the caption, the box, the caption's x, the box width and the gap from the caption to the box. A label and its box are always placed together, so one call is less error-prone than two coordinates kept in step by hand. The gap values come straight from today's coordinates: 72 and 23 for the date range, 75 for the name filter. In the member form they are 66 and 120, and in the employee form 166, so every box lands where it does now. I pass y 11 to the shared Field call. Whether it still puts the label 4 pixels lower, as the old y 15 did, needs a look in that helper. ShowRange and ShowNames have to create their controls before calling AddField, and the combo box style has to be set before the call as well.

The title moves into the constructor: the base takes a text argument and passes it to Dialog. The catch is that the base then no longer has a parameterless constructor. The subclasses stop getting the implicit public one that the main form's OpenForm relies on through Assembly.CreateInstance. So every subclass (member, employee, attendance, stock change, card return, card replacement, commission) needs an explicit public parameterless constructor that passes its title to the base. Any subclass without one will fail to compile. That keeps the reflective creation working, and I am dropping the remark about it from the class summary. I also want to confirm that Dialog still sets Name from the runtime type, since other code may look forms up by name.

InitializeQuery still runs inside InitializeComponent, after Dialog, so the filters it adds are scaled with the form. The tab-order fix for the buttons after the filters stays where it is. Subclasses that call Col have to switch to the shared one once it leaves the base.

A test should create each query form through a public parameterless constructor found by reflection, as OpenForm does. It should then check the title, a 894 by 600 client area, the fixed border and the disabled maximize and minimize boxes. It should also check that each filter box sits at its old x, and that the grid columns are read-only and bound to their named fields. Finally, clicking the query and exit buttons should still load records and close the form.